The description-script API for effects and filters still carries the "Revised" suffix (GetDescriptionScriptRevised, GetDescriptionScriptValidatedRevised), though it is now the only version in use. Rename it back to the plain names across all effects, filters and links. This keeps prediction text generation consistent and easier to follow.

In this romance effect, GetDescriptionScriptRevised overrides the base method. It formats the "Prediction.Effect.DoEndIllicitRelationship" string, filling the EndingCharacter and OtherCharacter slots from each link's GetDescriptionScriptRevised. The "Revised" suffix probably dates from a time when two description paths existed side by side. Only the revised one is used now, so the suffix is noise. The fix is a plain rename everywhere and not a wrapper that forwards one name to the other. A wrapper would keep two names for the same thing.

This override cannot be renamed alone. The base classes have to change at the same time. That means the effect and filter base types, the link types that supply GetDescriptionScriptRevised, and the protected GetDescriptionScriptValidatedRevised hook used by the validated variants. Otherwise the overrides will not compile. Other effects and filters, such as the marriage, gathering, house and installation ones, need the same rename. Their null-return branches and format keys stay as they are. Any callers in UI or prediction code still need a look. A test should check that the formatted text for this effect, with both characters linked, matches what it produced before the rename.